In the measurement branch of phy_gao_079 that records the averaged time, only the desktop readout is updated, so VR users see a stale or empty time value. The VR readout should show the same averaged time as the desktop, as the other branch already does.

Right now, when the branch finishes a measurement, it adds time / num to timeTs, writes that value into the text of the third child of `data`, re-enables the SphereCollider on smallBallDir, sets isCeliang to false and sets isRefush to true. The comment even notes that only the desktop readout is written here, while the other side also writes to vrData. So in VR the result never appears from this branch. That is an omission, not a design choice.

The fix I want is to set the third child's Text on `vrData` too, using the same format string and unit suffix from StringTable so both displays match exactly. I prefer this over a shared helper because the branch already sets `data` inline, and mirroring it is the smallest change. The stale comment also has to be updated. vrData's child layout probably matches data's, but I still need to check that child index 2 is the time readout there. A test should confirm that after a measurement in this branch, both texts hold the same formatted value.